The shortcut key set has no entry for the "code" action, so the UI that needs it has nothing to bind or show. Add a shortcut for the code action, fixed to plain Enter on every platform, so it can be triggered from the keyboard.

The shortcut class builds each key in its constructor. Some go through MapShortcutToPlatform, like ZoomResetShortcutKey from Ctrl0. Others go through ShortcutWithCustomMapping, like PrimaryActionShortcutKey with CtrlEnter and MetaEnter, and OpenDeveloperToolsShortcutKey. Each key is exposed as a get-only property. There is no property for the code action. The configuration tree holds no value for it either, so there is nothing to map or read. I'm going with plain ShortcutKey.Enter. The CSS editor already turns its primary action into Enter, so this stays consistent with it.

I skip the platform mapping helpers because Enter is the same key on every platform. I'll leave a short comment saying the value is chosen, not read from the tree. I'll add a get-only CodeShortcutKey next to PrimaryActionShortcutKey. The code that reads this key is in other files and still needs wiring, and I should check that it doesn't clash with an existing Enter binding in the same context. A test should assert that CodeShortcutKey equals Enter on each platform.